The rule-matching code in TMXImporterRules is hard to read in two places. A variable named rotateFormula actually holds how many directions each rule is tried in, and it is declared with a stray double semicolon. The neighbour-coordinate math also carries redundant float casts. The code should be tidied so names say what they mean, with matching behaviour left exactly as it is.

In the rule loop, the switch on currRule.rotationRule sets rotateFormula to 1 for NoRotation and for unrecognised types, to 4 for RotateAll, RotateAndFlip and RotateRuleOnly, and to 2 for RotateTwice. The loop over j then runs that many times. The value is a plain count of directions to try, not a formula, so the name misleads anyone reading how RotateAndFlip ends up with four checks. I'll rename it directionCount in the declaration, in every case of the switch and in the loop bound, and drop the extra semicolon. In the coordinate check, the integer branch casts x + outX and y + outY to float before building the Vector2. The constructor takes floats, and the integer sums convert on their own, so the casts add nothing and can go. The result is then rounded with Mathf.RoundToInt before fn is called, same as before.

None of this should change behaviour. The per-type counts stay the same, the first-match order over j is untouched, and the half-offset branch is left alone. Since the variable is local, nothing else in the project needs updating. An existing or simple test should confirm that each rotation type still tries the same number of directions, and that neighbour lookups still hit the same rounded cells.